The weak entity cache in ODX.Core, WeakEntityStorage, uses terse local and field names, such as ents and nullList. They don't say what they hold, so a reader has to puzzle out that one is the ID-to-weak-reference map and the other collects keys whose targets have been collected. The same kind of vague temporary name appears in the entity wrapper's row-gathering code. I'd like these renamed to descriptive names with no change in behaviour, so the cache and row setup are easier to read and review.

WeakEntityStorage keeps a Dictionary<string, WeakReference> called ents. The indexer getter returns the target when it is alive and removes the entry when it is not. The setter ignores nulls and stores a fresh WeakReference under value.ID. The property that lists all entities reads each Target once, collects live ones, and records dead keys in nullList, then removes those keys after the loop. Removing them after the loop avoids changing the dictionary while enumerating it. The logic is fine. The names are the problem: "ents" is an abbreviation, and "nullList" suggests null values, when what it really holds are keys of dead references. I'm renaming them to entities and deadKeys. In the entity code, both constructor paths build a Hashtable called tmpRows that is keyed by table name and passed to RowList, so tableRows describes it better.

This is a purely mechanical rename. The dictionary is a private field, so every use of it should be in this class. I still need to check that nothing else refers to ents, whether by reflection or by name. I'm keeping the two-pass dead-key removal, the single Target read and the null-assignment guard exactly as they are. No behaviour changes, so no new test is needed. The existing tests should still show that a collected entity's entry is pruned on lookup and when enumerating, and that a null assignment stores nothing.